The option screen's main page switches to the serial ID and credits sub panels by raw index numbers, and a comment has to explain what 0, 1 and 2 mean. This is fragile and easy to get wrong if the sub panel order changes. Navigation should use names for the sub panels, not bare numbers.

Right now OnPressSerialIDButton closes sub panel 0 and opens 1, and OnPressCreditButton closes 0 and opens 2. Only a comment ties those numbers to the main, serial ID and credits pages. The credits page's CloseSelf does the reverse with the same bare numbers. I want named values owned by the option panel: OptionSubPanel.OptionSubPanelEnum with Main, SerialID and Credit. Then every caller reads the same way and the comment can go. CloseSubPanel and OpenSubPanel still take ints, so I cast at each call instead of changing their signatures, which would reach every panel.

The enum's underlying values must stay 0, 1 and 2, matching how the sub panels are ordered on the parent. If that ordering is wrong, the cast only hides the mismatch. CreditSubPanel2 should switch to the enum in the same pass, and ResultPanel and GatyaSubPanel get the same treatment with their own enum. A test should check that each button still opens the same page it did before.